The "normal status" color list in the drag-and-drop UI is computed by comparing palette status against `PaletteStatus.None`. The status enum now names the ordinary state `PaletteStatus.Normal`, and these checks should follow that naming. That way normal palettes and their colors are still recognised, and the check reads as what it means.

This method builds a list of colors whose status is normal. It returns an empty list early when the palette's `Status` is not the ordinary state. For each color it also looks up the octaves with `_paletteListModel.GetAllPalettesWithId(eachColor.OriginalPaletteObjectId)` and finds the parent system palette. It skips the color when that parent is null or not in the ordinary state. Both checks compare against `PaletteStatus.None`, but the comment says "not normal", and the enum's ordinary member is probably now named `Normal`. The fix is to compare against `PaletteStatus.Normal` in both places. The logic stays the same: early return, and the null-or-not-normal skip.

I still need to check that `None` is fully replaced in the enum. If it is, any other references in other files will not compile until they change too. If `None` is kept as a separate value, I need to confirm that palettes are really assigned `Normal`. Otherwise this method would start returning empty lists. A test should show that a normal palette yields its colors. It should also show that a non-normal palette, or a color whose parent system palette is missing or non-normal, is excluded.